In the open-items management form, the first note typed for an invoice that has no note row yet gets lost on Mono. After typing it and closing with OK, nothing is saved. The first note should be stored like any later edit, or users silently lose what they type.

KundeBemerkung_Parse is shared by the order note, the customer note and the rating. It writes the parsed value into the current DataRowView and stamps a change time, but only when the stored value differs from e.Value. That equality guard keeps plain validation from marking rows dirty. With a fresh row, the first keystroke creates it and the bindings are rebuilt. On Mono the bindings removed during that rebuild are probably still hooked to Validating, so they write the text into the row first. When our Parse runs, the values already match, the guard skips the edit, no change time is stamped, and the row likely never counts as a real change to save.

I will treat drvz.IsNew as a reason to always take the value. That is narrower than dropping the equality check, which would bring back dirty rows on every validation. Unhooking the stale bindings on Mono would be more invasive, and it relies on framework behaviour I can't rely on here. I am also updating the summary to explain the new-row case. A test should type "A" and then "B" into TxtDetailDetailBemAuftrag on a new invoice, move focus to OK, close, and check that TVorgangBemerkung holds exactly one row reading "AB".